The level controller keeps its own copies of state that already lives elsewhere: its own step counter beside the current step, a per-level start altitude that every level leaves at 1000 m, a camera view copied from the master settings, and a direct read of the weather-engine preference. It also guards against things that cannot happen in a running level, such as an aircraft prefab with no cockpit mount. These copies can drift and the guards hide real faults. I want the level to read each fact from one place and to fail loudly when a required piece is missing.

Today Level tracks progress twice. `CurrentStep` holds the step object and `currentStepIndex` holds its position. Both are set in `SetStep`. When a step completes, the code compares `currentStepIndex` with `Steps.Count - 1` to choose between `Win()` and the next step. An airborne start uses the `StartAltitude` field, which defaults to 1000f. `Start` copies `Master.CameraView` into the level's `CameraView` before calling `SetView`, and InputManager writes the same value into both places when the player switches views. `LoadWeatherSet` reads the "weatherengine" PlayerPref with a "random" default. The cockpit branch of the view code looks up the `AircraftCamera` mount and quietly skips `Init` if the mount is absent.

Every extra copy is one more thing to keep in sync. I will work out the next step from the step itself, using `Steps.IndexOf(CurrentStep) + 1`, and win when that equals `Steps.Count`. Then `currentStepIndex` can go. I could keep the integer and drop the lookup instead, but then the two values could disagree if anything assigns `CurrentStep` directly. Steps are distinct objects in a short list, so the linear search costs nothing. The airborne start becomes a plain 1000 m, and the doc comment says so. I still need to check the level scenes to make sure none overrides `StartAltitude` in the inspector, because that value would be lost. `Start` passes `Master.CameraView` straight to `SetView`, and InputManager stops writing the level's field. The weather choice goes through `Master.WeatherEngine` so that one place owns that preference.

`Win` currently marks `CurrentStep.Accomplished`. I am dropping that line because a step that ends the level probably already counts as accomplished when it completes. I need to check that nothing reads `Accomplished` after a win that would otherwise go unset, for example on the failure or timeout path. For the cockpit, the comment already says the mount is part of every aircraft prefab. A missing mount is a broken prefab, and a null reference points straight at it, whereas a silent skip leaves a cockpit view with no camera.

This fits with the matching cleanup elsewhere. InputManager and StateManager stop checking `Level.ActiveLevel` for null and assume a level with an active aircraft. InputManager's `StatoAereo` becomes a property that reads the aircraft state directly. StateManager keeps only its `Network.isClient` early return. So the level has to be set up before those components run, and I should confirm the script execution order still guarantees that.

Edge cases: if `CurrentStep` were somehow not in `Steps`, `IndexOf` would return -1 and the level would restart at step 0, so the step must always come from the list. The same step object must not appear twice. A test should check three things. Completing a middle step begins the following one. Completing the last step calls `Win` exactly once. A non-takeoff first step puts the aircraft at (StartX, 1000, StartZ) facing `StartRotationY`. I would also check that the "settings" weather engine still loads the saved time and clouds, and that switching to cockpit view initialises the mount.